The report writers don't agree on which log category to use. This concepts 3.2 report writes to a report-XLSX category and a general report category. Other reports use names like REPORTES, INTERNOS, SQLServer, DEVELOPER or USUARIO for the same kind of message. As a result, report activity lands in scattered logs, and anyone tracing a report run has to check several places.

I want every report's start, progress, finish, save and error messages to go to one shared report category. That makes a report run traceable in one place, consistently across all report writers.

Today the concepts 3.2 writer tags its messages with two categories, TipoLog.reporteXLSX and TipoLog.reporte. Four of its informational messages are written once per category:
- the "Iniciando el reporte conceptos Versión 3.2" start message during init,
- the "Se iniciará la escritura" line with the row total,
- the progress line inside the body loop, which fires when cont2 goes above 50,
- the "Se termino de generar" message at the end.

The error in init's catch block, the save message and the save-error message go only to reporteXLSX.

The underlying problem is that the TipoLog enum has grown one name per author or per report rather than per purpose. The blacklist writer uses REPORTES and INTERNOS, the payments 3.3 writer uses SQLServer, and the complete 4.0 writer uses DEVELOPER and USUARIO. None of these line up with each other. The project is moving to a small set of purpose-named categories, with LOG_REPORTE for report output and LOG_INFO for general information. Since the old names are probably being retired from the enum, every call site that still uses them has to move, or the project won't compile.

In this file the whole job is to point each LoggerService.LogInfo and LogError call at TipoLog.LOG_REPORTE. I'm not changing message text, the progress condition, or any control flow around the logging. I considered sending the second call of each pair to LOG_INFO, the way the blacklist init does. But everything this class logs is about generating the concepts report, so one report category fits better. The error calls go to the same category so that a failed run shows up next to its start message.

One consequence needs to be stated plainly. Each pair of calls that used to target two different categories now targets the same one. So every start, total, progress and finish message will be logged twice in a row. That duplication is noise rather than useful information. I'm keeping this change to the category swap so it stays mechanical and easy to review, and I'll flag the doubled calls for a follow-up cleanup. The same pattern appears in the complete 4.0 writer, where DEVELOPER and USUARIO both become LOG_INFO.

The other report writers move together with this one: blacklist, payments 3.3, complete 4.0, and further files I still need to go through. I also need to search the whole project for any remaining use of reporteXLSX, reporte, REPORTES, INTERNOS, SQLServer, DEVELOPER and USUARIO. The enum definition and whatever maps categories to sinks or files need a look too. If LoggerService routes each category to a separate file or table, that routing must know about LOG_REPORTE. Otherwise these messages could be dropped or sent to a default sink.

Verification is mostly at build level: the solution should compile with the old enum members gone. Beyond that, a check on the logger's category routing would be useful. Generating a small concepts 3.2 report should put the start, total, progress, completion and save messages under the report category. A forced save failure should put its error message under that same category.